The image handler helpers leak GDI+ resources. Several paths create System.Drawing objects and never release them. These include resizing uploaded images, reading an upload into bytes, checking an image's size or content type, and drawing placeholder text sized to fit an area. Under steady traffic on a web server this drains GDI handles and unmanaged memory, and can end in "out of memory" or generic GDI+ errors. Every image and font these helpers create should be released as soon as it is no longer needed. Their outputs and exceptions must not change.

Right now the resize routine builds a Bitmap by wrapping the result of ByteArrayToImage(data) inline. The Bitmap sits in a using block, but the intermediate Image it copies from is never disposed. Likewise, the upload reader calls Image.FromStream(file.InputStream), hands the image to ImageToByteArray, and drops it. IsImageHasValidSize calls Image.FromStream only to validate that the stream decodes, and throws the result away. GetContentTypeByData reads RawFormat off an image it never disposes. The text-fitting routine is the worst case. It calls new Font(...) inside every MeasureString call, including inside a loop that steps fontSize down by 0.05f until the text fits, and allocates one more Font for DrawString. Each of those Fonts holds a native handle that waits for the finalizer.

The cause is simply missing disposal of IDisposable GDI+ wrappers. On a server the finalizer thread can fall behind, and GDI+ reports exhaustion as opaque errors. So the fix is deterministic disposal everywhere these objects are created.

For the resize, I'll hold the decoded image in its own using and build the Bitmap from it in a nested using. The Bitmap constructor copies the pixels, so the source can go once the block ends. For the upload, wrapping the image in using around the return is fine: ImageToByteArray produces a byte array, and the array outlives the image. In IsImageHasValidSize the decoded image isn't needed, so calling Dispose on it right away keeps the validation side effect. A bad stream still throws from FromStream. In GetContentTypeByData I'll copy RawFormat into a local inside a using and do the comparisons afterward. An ImageFormat is a GUID-backed value that stays valid after its image is disposed, so I don't need to keep the image alive through the chain of checks. The MemoryStream there is still not disposed. That holds no unmanaged resource, so I'll leave it.

For the fonts I could create one Font before the loop and rebuild it only when the size changes. But since Font is immutable in size, that means disposing and recreating it on each step anyway. A small private helper that takes the graphics, text, family and size, builds a Font in a using, and returns the measured SizeF is clearer. It replaces the four measure calls uniformly. The drawing font gets its own using around DrawString. Brushes.Gray is a shared system brush and must not be disposed, so it stays as is.

Behaviour should be identical. The same sizes are measured, the same fontSize - 0.05f is used to draw, and the same exceptions surface. A test should check several things. Resizing still yields correct dimensions, and the upload reader returns identical bytes and mimeType. GetContentTypeByData still maps formats correctly after its image is disposed. Invalid data still throws from the size check. Running the text-fitting and resize paths many times in a loop should not grow the process's GDI object count.